The print-queue form judges whether the Network and APToGo transports sent the queue by comparing against a network ping status. That ties our send outcome to an unrelated networking type and keeps it apart from how Program checks classic sends. Both sends should report through the transports' common result, with unchanged behaviour: on success the user is still offered the chance to empty the device's print queue.

Right now the form holds the return of `NetworkTransport.Default.SendMultipleFiles` and `APToGoTransport.Default.SendMultipleFiles` in a `System.Net.NetworkInformation.IPStatus` and checks it against `IPStatus.Success`. The transports now return `ActivePrint.Transports.TransportResult`. The new `NetworkTransport` overrides `SendMultipleFiles` from `TransportClass`, shows `WirelessSendForm` modally and returns `TransportResult.Success`. Program's "Queue" case has also moved from `QUEUE_RESULT.SUCCESS` to `TransportResult.Success`. So this form no longer compiles until it uses the same type. I probably don't need a cast or an adapter back to `IPStatus`, because the ping status never described a transport outcome anyway.

The fix is narrow. In both branches I type `sts` as `TransportResult` and compare it with `TransportResult.Success`. I also import `ActivePrint.Transports` in place of `OpenNETCF.IO`. I'm assuming nothing else in this file still needs `OpenNETCF.IO`, and the compiler will confirm that. One edge case to keep in mind is that the network transport returns Success whatever happens in the dialog, so the "empty the print queue" prompt always appears after a network send. I'm not changing that here. The APToGo transport's return behaviour still needs a look. A test should check that a Success result from either transport leads to the empty-queue prompt, and that a non-success APToGo result does not.